When a user clears a text cell in a GP list row and leaves it, the row still reports the old value, because a blank cell is ignored on leave. The row's values should always match the text left in each cell, including an empty cell, so cleared entries are actually saved.

In control_left, the list control returns early when the sender is null or its trimmed Text is empty. That skips both formatting and the Tag update, so GetValues still returns the previous Tag after the user blanks a cell. Entering non-blank text works, since that path copies Text into Tag. I only need to narrow the guard to the null check. A blank cell then falls through, fails the currency parse further down and stays blank, and its empty Text still reaches Tag. I am not adding a special branch for blanks because the existing parse already copes with an empty string. Whitespace-only text would now go through the same path too; that probably needs a quick look.

The test extends RowsNeedOneValuePerColumn. It sets a Textbox cell to "B", raises OnLeave and checks that GetValues()[0] is "B". It then sets the cell to "", raises OnLeave again and checks that the value becomes "". That second check is what fails today.